The table loader classes wrap integer keys in `(int)` casts even though the values are already ints, for example around `m_nLastKey` and the gate item ID. The noise makes the code harder to read and hints at conversions that never happen. The redundant casts should go, with loading behaviour unchanged.

In the gate item level effect loader, a row with a zero `nGateItemID` takes its key from `m_nLastKey`. After a row is added under `nGateItemID`, the key is stored back into `m_nLastKey`. Both assignments use an `(int)` cast. `nGateItemID` is compared and used as an int key, so these casts are probably no-ops, assuming `m_nLastKey` is declared as `int`. I need to confirm that declaration. If it were a wider type, dropping the cast from `m_nLastKey` into `nGateItemID` would not compile, and I would have to change the field's type rather than just delete the casts.

The same pattern appears in the gate item level and growth guide loaders. There it touches `m_nLastKey`, `Get` and the dictionary calls, so I am cleaning those up in the same pass. I am not changing the zero-key error path or the duplicate-key check. A test should load a table whose first key is blank and confirm that the load fails. It should also load a table with blank continuation rows and confirm they group under the previous key, the same as before.